The math helpers have several duplicate names for the same linear remapping: MathUtil.dynamicRange, MathUtil.GetLerpedValue, and an oddly named pj class with its own aliases. Callers like the blast explosion force should all use one clearly named entry point so the utility class stays small and readable.

In BlastEffect, both explosion paths compute the knockback strength with MathUtil.dynamicRange(distance, 0, EXPLOSION_RANGE, EXPLOSION_FORCE, EXPLOSION_MIN_FORCE). That is only a forwarding alias for MathUtil.Remap with the same argument order, alongside GetLerpedValue and the pj wrappers (dyw, dze, dzh). Because the aliases add no behaviour, I am deleting them and pointing callers straight at Remap, RotationFromDirection and GetTimestamp. Keeping the aliases marked obsolete would also work, but it would leave the confusing pj names in place for no benefit.

Removing the aliases means every caller has to move in the same step, or the project won't compile. That covers ParticleFadeController, WeaponController, BattleWorldBounds and ActorState, and probably other files still need a look. Argument order is identical, so the mapping is unchanged: force still falls from EXPLOSION_FORCE at distance 0 to EXPLOSION_MIN_FORCE at EXPLOSION_RANGE. A test should pin Remap at both endpoints and at a midpoint distance.